The list in ObstaclesManager that holds the spawned coins has a vague name, `_temps`. It only ever holds coins, which LapCompleted re-activates, so the name misleads anyone reading the lap-reset logic. It should say what it holds, with behaviour left as it is.

Right now `_temps` gets a spawned object only on the coin branch. A comment there already notes that only coins are tracked, so LapCompleted re-shows coins and never obstacles. On a lap, unless `isRaceEnded` is set, the loop walks `_temps` and calls SetActive(true) on each entry, which it calls `oo`. Both names hide the intent, so a reader has to lean on that comment to learn the list isn't a general scratch buffer. I'll rename the field to `_coins` and the loop variable to `coin`. That makes the name carry the meaning the comment now has to spell out.

This is a pure rename. The early return when the race has ended and the per-object activation stay the same. The field is private, so other files probably don't touch it, but I'll confirm nothing else uses `_temps`. Any test need only check that coins still reappear after a lap completes.